When a closed outline reaches the framework without its first vertex repeated at the end, the point-in-outline test gets wrong answers. A typical case is a garden drawn clockwise with PLINE and handed to the AutoCAD amenity register straight from the drawing. Today the test only gives correct results if something upstream has already closed the outline. Without that, the amenity's grid can include points that lie outside the shape. The test should treat every outline as closed, whether or not the last vertex repeats the first, so that amenity grids stay inside the drawn area.

The ray cast in the XY plane walks the vertex list with `i` running up to `vertecies.Count - 1` and compares each vertex only with `i + 1`. So it only sees the edges between neighbours in the list. The comment beside it says this relies on the outline repeating its first vertex at the end, which `JoinEnds` provides. When a face comes from a polyline whose first corner is not repeated, the edge from the last vertex back to the first is never tested. Crossings along that side are then missed and points are classed wrongly.

I could make every caller run `JoinEnds` first. But that spreads one requirement across every path that builds a face, and the AutoCAD path is exactly where it gets missed. I'd rather have the loop close the outline itself. I'll pair each vertex `i` with `j = (i + 1) % Count`, run `i` over all vertices, and use `j` wherever `i + 1` appears today. That covers the sloped-edge branch and the vertical-edge branch, and in each the ordering of `v1` and `v2` by X or Y. The half-open X range that keeps a shared vertex from counting twice stays as it is.

Edge cases need thought. An outline that already repeats its first vertex now also gets a zero-length closing edge. Its X difference is zero, so it falls into the vertical branch. There `v1` and `v2` coincide, so the Y range is just that point. This is probably harmless, but I still need to check what that branch does with a hit. The loop starts with `j = 1` and only recomputes it after `++i`, so a list with one vertex would read out of range on the first pass. Whether degenerate lists can reach here needs a look. Winding direction should not matter to a crossing count, and clockwise input is exactly the case that exposed this.

A test should build a closed polyline in the AutoCAD database, drawn clockwise and without a repeated first corner. A trapezoid 10 wide at y 0 and 6 wide at y 5 works, because its sloped side makes the inside easy to state. Register it as an amenity with grid spacing 1. The test should check that the register accepts it and that every grid point has Y below 5 and X left of the slanted edge, 30 − 0.8·y.